The seed-times report needs one worksheet per distance for each gender, but the per-distance seed-times sheet has no way to take its distance into its own name. A workbook holds no two sheets of one name, so sheets for one gender would collide if several distances are written into the same workbook. Each sheet should be named for both the gender and the distance, so every distance gets its own tab. The per-distance skater-bests sheet needs the same naming. The sheet should still list its skaters, with or without a club column as they require, and show the seed-date window.

The per-distance seed-times worksheet already carries Skaters, HaveClubs, Distance and SeedDates. Its Write method titles the sheet from Name plus the seed window built from SeedDates.StartDate and EndDate. The header rows are styled through CellStyle, and each row's date goes through DateFormatter.Date. What it lacks is a constructor that takes a distance and uses it in the sheet name. The base worksheet takes one name, and the workbook rejects a second sheet with a name it already holds. If several distances for one gender are written, their sheets need distinct names.

I'll add a constructor that takes the package, competition info, generated text, the gender name, the seed config, the skaters and the RaceDistance. It passes name + " " + distance.ToShortString() to the base. This matches the constructor I'm giving SkaterBestsDistanceWorksheet, which builds its sheet name the same way. I could have each caller build the combined name, but then every caller would have to remember the uniqueness rule. Keeping it in the constructor puts the rule in one place. HaveClubs comes from skaters.HaveClubs, so the club column follows the skaters on this sheet. One side effect: the title is built from Name, so it will probably now show the distance as well, which reads fine. Two sheets for the same gender and distance would still clash. Callers must not ask for that.

Other changes land at the same time. CellStyle's named arguments become size, bold and background, in place of fontSize, fontBold and backgroundColor (and backgroundColour elsewhere). DateFormatter.Date's isPDF flag becomes shortMonth. Every call site needs updating, including the title style, the header-band style and the date cell here. The DateFormatter.Dates call in the title passes false by position, so it needs no change. The remaining call sites still need a sweep so nothing is left using the old names.

A test should build sheets for two distances of one gender in one package. It should check that both exist under the gender plus short distance names. It should also check that the date column still uses the full month form.